The assignment web part's listing writes each assignment name into its table cell exactly as stored. A name containing characters such as < or > ends up as raw markup in the page, so it is not shown as typed. Names should appear literally, as text, in the list.

Right now the repeater's label handler puts the AssignmentName from the bound data item straight between HTMLTools.StartCol() and HTMLTools.EndCol(). Nothing encodes it, so an assignment called "Essay <7>" renders as a stray tag instead of readable text. The matrix part already passes assignment names through SPEncode.HtmlEncode, so I use the same SharePoint utility in the repeater's data-binding handler rather than writing a local escaping helper. The stored name stays unchanged. Only the rendered cell is encoded, so the edit TextBox still gets the raw value.

In the test for editing and deleting an assignment without tasks, I rename the essay to "Essay <7>". I check that the rendered part, with carriage returns removed, contains "<TD>\nEssay &lt;7&gt;</TD>". I also check that after clicking the listed row, the edit TextBox holds the unencoded "Essay <7>". That confirms encoding happens only at render time and the round trip through Save still works.